Several scripts still route simple operations through runtime helper calls. Array lengths go through Extensions.get_length, and string concatenation goes through RuntimeServices.op_Addition. This obscures what the code does and keeps a dependency on those helpers. The planet-type selection in PlanetSpawn should read as plain C#, with unchanged behaviour: each category still picks a uniformly random entry from its own array.

PlanetSpawn picks a planet variant for each category: Organic, Gem, Technology, Metal and Normal. It does this by calling UnityEngine.Random.Range(0, n), where n comes from Extensions.get_length on the matching array. It then indexes that array with the result. The integer overload of Random.Range excludes the upper bound, so the index always stays between 0 and Length-1. The helper call only returns the array's length, so the native Length property gives the same value more directly and in idiomatic form. I'm keeping the five branches as they are rather than folding them into a lookup by category name. That keeps this change a straight like-for-like swap with no behaviour change. One edge case stays as it is: an empty array would make Range(0, 0) return 0, and the indexing would then throw, both before and after.

The same cleanup goes elsewhere. PlanetRing gets the same Length swap. InGameGui replaces op_Addition with the + operator for string plus number, which gives the same label text. PlanetControls drops the UnityRuntimeServices.Update calls on the enumerator. Whether any other uses of Extensions or RuntimeServices remain, and whether their imports can then go, still needs a look. A test should check that each category returns an element of its own array, for example by seeding Random and checking the index stays in range.